Two query builders in the gateway layer each hand-build the same OData filter for multi-value selections. They join "eq" tests with "or" and others with "and", and bracket more than one test. The duplication invites drift. I want one shared place for this logic, with each builder still formatting its values its own way.

Today this builder calls string.Join over onMultipleValues.Values. It picks " or " when equalityComparisonType is WhereOperator.Equal and " and " otherwise. Each piece is the column prefix, the column name, WhereOperatorToODataCompOp, and the value with "Yes" and "No" swapped for "true" and "false" by plain string replace. If there is more than one value, it wraps the result in parentheses. A sibling builder has the same join-and-bracket code. Its only difference is value formatting: it matches "Yes" and "No" exactly and otherwise calls FormatVariant.

I'm moving the join and bracketing into a protected helper on the shared base. The helper takes a delegate that formats a Variant. A single fixed formatter would erase the real difference between the two builders, so each caller passes its own. Here that is the existing Replace chain, applied to the value only, so the output should not change. A test should pin down a single value with no parentheses, several "eq" values joined with "or" and bracketed, and the "ne" form joined with "and".